The hook surface for the PlayMaker GetNextRayCast2d action is incomplete. Its GetRayCastAll hook event points at delegate types that are never declared, so the hook code does not build and mods cannot wrap that ray-cast step. Hooking it should compile and work.

Right now the GetNextRayCast2d hook class exposes a GetRayCastAll event. Its add and remove accessors pass a GetNextRayCast2d.hook_GetRayCastAll value to HookEndpointManager. They find the target by reflection as a non-public instance method that takes no parameters. However, neither hook_GetRayCastAll nor the orig_GetRayCastAll it should wrap exists in the class, so the references cannot resolve. I will declare both delegates inside the class. They take the action instance as self, and the hook also takes the orig delegate first. They are hidden with EditorBrowsable(Never) to match the neighbouring hook delegates.

I am giving them a void return. That fits the sibling actions that get the same fix, such as GetOverlapCircleAll and GetOverlapPointAll. I still need to confirm that the real GetRayCastAll returns nothing, because a mismatched delegate shape would only fail when the hook is attached. Deleting the event instead would remove a hookable point, so I am keeping it. A test should pin down that the hook code compiles, and that attaching a hook through the event runs and can call orig.